Calls to `DHMain.App.SendNetworkMsg` disagree on how they pass the command id. Some cast `MsgNode.E_CMD` values down to `short`. Others cast members of unrelated enums or constant classes into `MsgNode.E_CMD`. A wrong or mismatched id slips through silently, and it is hard to tell which command a call actually sends. Every send should name its command directly as a `MsgNode.E_CMD` member, with no numeric casts at the call site. Sends must stay behaviourally identical, including this friends window's attention-list and guild-member requests.

In this window there are four places that send a request. Three send `AttentionGetlist` with `target` set to `GetAttentionTarget.Self`: the initial load, the refresh branch, and the scroll-to-bottom check in the online-update loop. The fourth sends `GuildMemberGetList` with the current guild id. Each one passes `(short)MsgNode.E_CMD.X` as the command. Across the codebase, callers use two opposite conventions. Some narrow an `E_CMD` value to `short`. Others widen foreign constants such as `S_CMD`, `Cmd.CMD`, `MsgNode.E_CS` and `CmdDef` into `E_CMD`. That mixture is why the send API is so loosely checked.

I want the send path to take `MsgNode.E_CMD` and nothing else. C# does not implicitly convert a `short` to an enum, so once the parameter is `E_CMD` the `short` casts here would likely stop compiling. The fix in this file is simply to drop the casts and pass `MsgNode.E_CMD.AttentionGetlist` and `MsgNode.E_CMD.GuildMemberGetList` directly. I could keep a `short` overload so these sites compile unchanged, but that would preserve the loophole I am trying to close.

Other callers need the same treatment. Wherever a foreign constant is cast into `E_CMD`, that command probably needs its own `E_CMD` member, and its numeric value must match the old one exactly, because the id is what goes on the wire. I still need to check those values one by one. For the two commands here, the value was already an `E_CMD` member, so the number sent should not change.

The surrounding behaviour stays as it is:
- In the first two attention-list sends, the half waiting window opens unless `isWithDepth` is set.
- `curWannaGetGuildDetailGID` is recorded before the guild request.
- `isRunningCheckingUpdateOnlines` is cleared after the scroll-triggered send.

A test should confirm two things: that each of these sends emits the same command id and payload as before, and that passing a raw number where a command is expected no longer compiles.